When a runbook run's snapshot is Git-backed and records a commit, the runbook is still loaded from the snapshot's branch or tag ref. If that ref has moved since the snapshot was taken, a different runbook version is used. The runbook should be loaded at the recorded commit so the snapshot stays stable.

Today the branch for Git-backed runbooks checks that `snapshot.GitReference?.GitCommit` is non-null. It then builds the `RunbookGitId` from `GitReference.GitRef.ToGitRef()`. So the commit decides whether we take the Git path, but the ref decides where we read from. A branch ref keeps moving after the snapshot is taken. Later we can resolve a newer runbook than the one the run was created against, even though the exact commit sits right there on the snapshot.

The fix is to pass `GitCommit.ToGitRef()` instead, which the null check already covers. When no commit was recorded, the database path in the else branch is kept. The comment should say that we load at the commit. The same pattern shows up in at least two other contributors, including the FROZEN one, and those need the same change. A test should build a snapshot whose ref and commit point at different runbook versions, and check that the commit's version is returned.